Tree conditions (a node whose parent some levels up meets a condition) already work in memory and survive the XML round trip. The SQL builder does not know them, though: any such filter fails with "A condition of type … cannot be turned into SQL." Queries that filter a tree entity by its ancestors, such as everything under a given division, therefore cannot run against the database. The builder should turn these conditions into SQL that gives the same nodes as the in-memory check, honouring the from and to levels and an optional path to the node.

Right now the condition dispatcher handles CriterionChildExists, then casts to Criterion and throws NotSupportedException for everything else. TreeQuery is an Operator that implements ICriterion, so it probably lands in that throw. Its in-memory IsMetBy walks up the parent link found by TreeQuery.ParentLink, level by level. It skips levels below FromLevel, stops past ToLevel when that is set, and succeeds as soon as a parent meets Condition. The SQL has to give the same set of nodes.

I plan to build it as "node key IN (recursive query)". A fixed chain of self-joins would only cover as many levels as I write out. Walking up from each outer row would tie the subquery to the outer query. Walking down avoids both. The anchor takes the rows of the tree entity that meet Condition, at lvl 0. The recursive step joins children whose parent-link column equals the collected id, adds one to lvl, and stops once lvl reaches the upper bound. The outer select keeps the ids whose lvl is at least the lower bound. The subquery then does not depend on the outer row. UNION ALL can repeat ids, but IN does not care about that, and the lvl cap ends the recursion even if the data holds a cycle. I compile Condition against a fresh root for the anchor, pushed onto `levels` inside try/finally. That way paths in the condition resolve against the parent node, and the stack is restored even if the compile throws. With no Condition the anchor's WHERE is simply TRUE.

There are some edge cases. If FromLevel is 0 or less it means the parent, level 1. If ToLevel is 0 or less it has no bound in memory, but in SQL I have to cap it, so I use 100 and say so in the summary. I pass both bounds as parameters. If Path is empty, the node is the tested row and I use its key column. Otherwise I resolve the column through ColumnOf, taking the Path's OwnerQueryLevel into account. An entity without a parent link gets a clear NotSupportedException. The translation only builds the ancestor direction and never looks at Type, so how the other TreeQueryType values should map still needs a look.

Tests should check several things. The SQL result must match IsMetBy on a small tree. The from and to bounds must hold, including level 1 only and open-ended. Both with and without a condition, and with and without a path, need covering. A non-tree entity must throw.